When a player switches avatar gender, the pick is saved only on the device. The player's details on the game server never learn the new gender, so another device or a fresh install can bring back the wrong one. The gender pick should also reach the server as a change to the player's details. The avatar selection test should also reach the panel the way a real player does, by restarting the tutorials from the settings, and it should fail on any exception logged along the way.

Right now `UserData.SaveGenderType` only sets `mPlayer.isMale` and ignores its `save` argument. So choosing the female avatar changes local state and playerData.json, but nothing tells the server. The obvious fix is for `SaveGenderType` to call `GSUserData.ChangeUserDetails()` when `save` is true. Callers that pass false, probably loaders restoring state, must not cause a server round trip. I'd rather keep this in `UserData` than add a call in `AvatarSelection`, so every path that saves a gender also syncs it.

The existing test opens the panel through `AvatarSelection.ShowPanel()`, which skips the real flow. I want it to come in through the top bar's settings and the tutorial restart. `SettingsPanel.HandleOnRestartTutorials` has no caller in the code, so the test has to invoke it by reflection with a null argument. That starts the basics flow, and the flow opens the avatar selection. For this to work, the host scene needs an `SHBasicsTutorialFlowManager` that shares the tutorial's `_BasicsTutorialData`. It also needs a wait list that is already ready, so no level load blocks the flow. After the panel shows, I run some frames so the challengers get dressed before I read the female shirt.

I'll wrap both the opening and the pick in `Log(...)` and assert that the collected output contains no "Exception:". The test should still check the gender, the player tag, the saved shirt key, that the panel hides, and that the tutorial completes. On top of that, the local server's requests must include a `playerChangeDetails` with `isMale` set to "false".